The generated-style field getters across the ValroRen classes write every field into the output value with an explicit `(object)` cast, even though the target already accepts any value. The casts add noise to hundreds of near-identical branches and make real differences between branches harder to spot in review. The wanted outcome is that these getters read cleanly without the redundant casts, while returning exactly the same values and Specified flags as today.

Each getter switches on a tag derived from `fieldId`, compares the full id inside the case, assigns the field to `fieldValue`, and returns the matching Specified flag. Examples are `subscriptionType`, `isActive`, `daysLeft`, `startDate` and `licenseId` here, and `vlanId` and `searchRetrieveToFile` elsewhere. Some of those fields are probably value types. The `(object)` cast only states the boxing or reference conversion that the assignment performs anyway, provided `fieldValue` is declared as `object`. I still need to confirm that declaration on every method I touch. If any out parameter has a narrower type, dropping the cast would either fail to compile or pick a different conversion. I am not adding a helper or restructuring the switches. Keeping the edit to removing the cast keeps it mechanical and reviewable, and leaves the nested else-chains and the "ends in 1" collision checks exactly as they are.

The edge cases are the ones the comments already call out. An unset value-type field still yields its default boxed as usual, and the return flag still tells "unset" apart from a real zero or false. Null reference fields still come through as null. The same cleanup has to be applied consistently in the sibling classes so the pattern stays uniform. A test should pin down that, for a sample of fields, an unset field returns false with the default value, and a set field round-trips its value with true. An unknown id should still return false.